The watch-list command pages, and the stream engine classes around them, use bare magic numbers: 53005 for the index field and 6 for the error code. Readers can't tell what those numbers mean, and values that should agree can drift apart. Named, shared values should replace them so the meaning is clear and stays in one place.

Right now set_watch_async reads the watch index with OMPage.getParamInt(oReadNM, 53005). If the index is negative or not below the count of oSe.getWatchList(), it throws OMErrors.OMcreate(6, this, "set_watch_async"). Both 53005 and 6 are unexplained. The same pair appears in activate_watch and enable_watch, and 6 is used as the error code in RqInfo, WatchInfo, FilterInfo and RegInfo. If one copy is ever edited, the others won't follow.

I'll use OmneStreamEngineCmd.OM_DICT_INDEX_FIELD for the field and OMErrors.OM_PROTOCOL for the error. That assumes those constants really equal 53005 and 6, which I still need to confirm where they are defined. I could add a local constant in each page, but that would still leave several copies. The bounds check, the cast to WatchInfo, and the setAsync call stay as they are. A test should check that out-of-range indices, both negative and equal to Count, still raise a protocol error, and that a valid index still reaches setAsync.